When creating quick restore points for a VM whose snapshot chain contains an .avhd/.avhdx, the snapshot file is temporarily renamed while its restore child is created. If that creation fails, the renamed copy is left under its temporary name, so the VM's original snapshot file disappears from where Hyper-V expects it. A failed restore attempt should leave the original disk files exactly as they were.

Today, in the ClusterSharedVolume restore-point code, an avhd/avhdx is moved aside to a temporary path before the differencing child is created. It is moved back only inside the branch guarded by isAvhd or isAvhdx together with localSuccess. The comment even states that on failure the renamed copy stays where it is. So any failure, whether creation returns false or an exception lands in the catch that reports QuickRestorePointsError.General, strands the file at tempPath. I don't want to add a restore step in every failure path. Instead I'll add a finally after the catch. It moves tempPath back to parentPath when tempPath is not empty, the temp file still exists, and nothing already occupies parentPath. That last check keeps the success path, which has already moved the file back, from being touched twice. I'll also correct the comment.

The test writes a fake "VM3_ck.avhd" containing garbage into a folder. It then runs QuickRestorePoints.CreateRestorePoints against that disk and asserts the call returns false. Finally it checks that the folder holds only "VM3_ck.avhd": no leftover temporary name and no half-created child.